The test helper for driving a modal dialog only works the first time a given dialog instance is opened. Tests that open the same shared dialog twice, such as the Options form for a save and then a cancel, get stuck. Opening the same dialog repeatedly within one test should work.

WhileModal now attaches Act to Dialog.Shown and never detaches it. Shown is raised only the first time a form instance is displayed. So a second WhileModal on the same shared form, such as Forms.OptionsForm, opens the dialog and nothing closes it, and the test hangs. The leftover handler from the first call also stays attached to that instance. I hook Load instead, because Load runs on every ShowDialog of the same instance.

The handler removes itself first, so each call acts exactly once and handlers don't pile up across calls or tests. Load fires before the form is visible and before its modal loop is running. So instead of running Act inside Load, I post it with Dialog.BeginInvoke. It then runs from the dialog's message loop, where clicking SaveChangesButton or CancelChangesButton can close the dialog properly. The test that opens Options twice, once to save and once to cancel, pins this down. Its second opening must not hang, and Main.Settings.WordWrap must stay False.